The example Revit host can only open a single model and can only close that one model. It has no way to open a second model next to the first, and no way to start a new, empty project. This means the add-in's behaviour on DocumentCreated, and with several documents open at once, cannot be exercised from the example or from tests. The host should let a user open further models, each becoming the active one, and create a new project. At shutdown it should close every model that is open.

Right now RevitHost.Open calls OpenDocumentFile, stores the result in Document and raises ViewActivated. Close calls Document.Close(false) on that one stored document and nulls it. If Open is called twice, the first document stays open in the application but is no longer referenced, so Close would leave it open when Revit shuts down. There is also no path that raises DocumentCreated. I want a test that checks a project created after the add-in has initialised also gets the "Mosaico - …" parameters, and right now nothing can produce such a project.

I'll add New(), which calls NewProjectDocument with UnitSystem.Metric and, like Open, makes the result the active Document and raises ViewActivated. Open keeps its body, but its doc comment will say that earlier documents stay open. Close will iterate UIApplication.Application.Documents and close each one, instead of closing only the tracked Document. That is the real source of what is open, so it also covers documents created by New. A Document list kept inside the host would just duplicate that state. I should still check whether closing while enumerating Documents is tolerated. If it isn't, I'll snapshot the collection first. The program gets "apri", "nuovo" and "vista" steps, and the class summary will mention creating projects. The test should create a project after opening and assert that each Mosaico parameter is non-empty on ProjectInformation.